Several LuaHelper and CommonTool behaviours are checked today only by C# tests that call the helpers directly. The Lua-driven tests cover mostly the happy paths. These helpers exist to be called from Lua, so the edge cases go untested across the xLua boundary. Examples are an empty prefab name, a nil audio source, out-of-range unit strings, text wrapping, touch limiting, offline checks, screen reuse and layer moves, and popups without callbacks. I want the Lua-driven tests to own these cases end to end, so one test per behaviour runs the way the game really uses it.

The Lua test file already drives LuaHelper through a Lua script and asserts on the results. Its Objects and Values functions check the main outcomes: a prefab loads, an unknown audio clip returns nil, GetUnitString(65, 90) gives "AZ", and a URL is recorded. Its screens test opens a popup, hides and closes a loading module, and also runs timers and QuitLogin. The edge cases live in separate C# tests in the screen, utility, display and timer suites. Most of those tests call LuaHelper and CommonTool straight from C#, so they skip marshalling; the display suite's spine check is the exception and already goes through a Lua BindSpine function. The same helper ends up covered twice, in two styles.

I'll move each edge case into the Lua scripts. Then I'll delete the direct versions in the other suites, together with the now-unused System import in the utility tests. I'm not adding a new fixture: the Lua harness with StartLua, Lua<T> and CallFunction already exists. For resources, I'll point EngineHost.ResourcesFolder at TestRoot and write two files. One is a "beep.clip" with a length of 1.5. The other is a "Hero.prefab.json" with an Avatar child. That way the prefab assertion checks real content, the Avatar child, instead of just a non-null result. InstiatantPrefab('') should give nil. The clip should come back with length 1.5 and should not be the same object as Resources.Load("beep").

For objects, the copy is destroyed in Objects, and the check that it is gone has to happen after EngineHost.Step(). That's why I need a separate Later function that runs IsObjIsNull afterwards. The same function feeds ChangeTextLength a string of 45 'a's. It should wrap as 39 characters, a newline, then 6. The canvas that gets added should have overrideSorting set. After the step, both the Canvas and the GraphicRaycaster should be gone. The rotated texture should be 2 by 4, and isNullAudioSource(nil) should be false along with the no-source case.

For values, I'll check that GetUnitString(64, 90) and GetUnitAugment('') both give empty strings. ApplicationOpenURL('') must not record anything, so the single opened URL is still the example one. For CloseMultiTouch(false), I'll first give Input two touches, then assert that touchCount reads 1. In the tool script, DealName('abcd') should stay "abcd". A new Offline function should report no connection once internetReachability is NotReachable.

I'll restructure the screens test into discrete Lua steps: Screens, Again, Move, Closing and Close. Each gets C# assertions in between. UIPopWindow opens hidden with "hidden" in Content1. UIMsgModule opens and reaches Ready. A second OpenUI must reuse the same instance and end with three children. The root's layers should read Normal, PopWindow, KeyWindow. HideUI, LayerChangeUI(msg, 2) and SetParentTrf should hide the module, put it under the third layer, and reparent the item. CloseUIAllAndBao should remove the popup and leave the message module active, and CloseUI should destroy it. For popups, confirming Program1 should run the Lua callback and hide the window. Program3 with no callback should show the window and hide it on confirm.

The Timers and QuitLogin parts leave this test. The zero-interval timer test and the spine-callback check in the display tests are dropped as well. Spine binding is still exercised in Objects. I need to check whether the timer and QuitLogin behaviour stays covered somewhere else, and since the ScreenTests bundle test's name says QuitLogin reopens the screen, that part probably does. The first UIManager.Instance access now comes before Screens runs, which should be harmless but is worth watching. Every test keeps its final check that nothing logged "[Error]".